The SQLite migration that turns decimal columns into scaled integers corrupts some existing values. Each value is read as a floating-point number, multiplied by its scale, and then truncated. Many ordinary decimals have no exact binary form, so the product can land just below the intended integer, and truncation then drops a whole unit. A stored price or quantity that was exact before the migration comes out one step smaller afterwards. Money, stock quantities, rates and conversion factors must convert to the exact scaled integer, with negative values handled correctly, so totals and stock levels stay accurate after upgrading.

Every data-conversion step in this migration runs an UPDATE of the form CAST(CAST(col AS REAL) * 10000 AS INTEGER), with 1000000 as the scale for the scale-6 columns. It covers batch_stock, branch_stock, calculation_types, cash_movements, kds_order_lines, order_line_modifiers, order_lines, payments, product_modifiers, product_recipes, products, shifts, stock_movements, ticket_calculations, tickets and units_of_measurement. Each UPDATE runs before the matching AlterColumn<long> so that the table rebuild copies integers. The conversion itself is where the problem lies.

In SQLite, casting a REAL to INTEGER truncates toward zero. Many short decimals cannot be represented exactly in binary floating point. When a value such as 19.99 is multiplied by 10000, the product can come out as something like 199899.99999… instead of 199900, and truncation then gives 199899. The same thing can happen on the negative side, though -0.5 and -1.25 are exact in binary and scale cleanly: an inexact negative product just above the intended value truncates toward zero and loses a unit in magnitude. The comments in the file describe the intended results, for example 19.99 as 199900, 0.075 at scale 6 as 75000, and 0.0025 as 2500. Those results depend on the product not falling on the wrong side of an integer, which truncation does not guarantee.

The fix is to wrap each product in ROUND(...) before the outer cast, giving CAST(ROUND(CAST(col AS REAL) * scale) AS INTEGER). With no digit argument, ROUND rounds to the nearest whole value, and it rounds halves away from zero, so negative values are handled symmetrically. Source values stored with at most 4 or 6 decimal places always sit very close to an integer once scaled, far from the .5 boundary, so rounding recovers the intended integer. I considered reading the column as TEXT and building the integer by string manipulation, which avoids floats entirely. That would be much more SQL per column, and locale or exponent formats would need care. ROUND is a one-token change that keeps the existing shape of every statement. Adding a fixed epsilon before truncating would also need sign handling, while ROUND already deals with the sign.

The nullable columns keep their CASE WHEN … IS NOT NULL wrappers, so NULL still maps to NULL. This applies to calculation_types.MaxDiscountPercent, order_lines.UnitCost, and shifts.ActualCash and Variance. The rounding only goes inside the THEN branch. Zero stays zero. Each column keeps the scale it has now, because the cross-table invariants the comments rely on depend on those scales. Kitchen display and order line quantities share scale 4, QuantityInBaseUnit is scale 6 against Quantity at scale 4, and ConversionFactor is scale 6. Values with more decimal places than their scale allows will now round to the nearest unit instead of truncating. That is acceptable and arguably more correct. Very large magnitudes could exceed double precision, but realistic amounts here stay well within 2^53 even at scale 6.

I am changing every UPDATE in this file consistently, so no column is left on the truncating form. The Down direction, if it divides back to decimals, does not need to change, because dividing a correct integer is fine. Whether it holds up for the same kind of values still needs a look.

A test should seed an old-schema database with values such as 19.99, which misbehaves under truncation, along with 0.075 for a scale-6 rate, 0.0025 for a recipe quantity, and negatives like -0.5 and -1.25. It should then run the migration and assert exact integer results. It should also check that nullable columns holding NULL come through as NULL.